The claw mission test skips a mission by calling the objective's skip method directly, then collects the reward by calling consume_rewards itself. Neither step runs through the missions popup, which is where players actually skip missions and collect rewards. A bug in the popup's skip button, or in how the popup pays out rewards and refills a slot, would go unnoticed. The test should drive the skip and the reward collection through the missions popup. It should still check the gem cost, that the objective completes, that coins are paid, and that the slot is refilled with a new mission.

Right now C15 fills the mission slots, advances the objective with a claw grab, and then calls mission.Objective.skip(false) and mission.consume_rewards() by hand. That checks the model layer but goes around the UI. In the game, the skip happens when the player clicks in PopupMissions, and the popup is probably what consumes the reward once the progress bar has filled. I want the test to go through that same path.

By the time the grab is done, a PopupLevelUp is probably on screen, so I dismiss it and let the engine run before I show PopupMissions. Then I find the WidgetMission whose MissionSlot is missions.Slots[0] and call on_skip_click on it, not the objective's skip. I now record the coin balance before the skip, since the popup pays out on its own timing rather than on an explicit call. After the skip I keep the checks that the gem cost is taken and that progress is 1. I then run the engine for a longer stretch so the widget can fill its bar and collect the reward. After that I check that coins went up, and that the slot holds a different, non-null mission.

None of this works unless the test prefabs include PopupLevelUp and PopupMissions. PopupLevelUp needs its flip and slam tweens. PopupMissions needs three WidgetMission children, each with WidgetShifting and a fill speed of one per second, so that the engine-run counts give them enough time.